The DMP service interface in the Cyvelix web API client still refers to DMP types through the old `Entity.DMP` namespace. Those types now live under `PeltaTro.DMP`, and the rest of the client is moving there too. `CreateDMP` and `UpdateDMPAccess` should use the new namespace so the client builds against one consistent set of types.

Right now the pin-based `CreateDMP` in this interface takes `Entity.DMP.DMPAdministrativeData` and `Entity.DMP.VitaleData`, and `UpdateDMPAccess` takes `Entity.DMP.AuthAction`. The sibling interface, the connector service that builds `ErrorResultIC` with `Status.NOK`, and other services such as upgrades, bridges and agreements are all switching from `Entity.*` to `PeltaTro.*`. The new base command service already imports `PeltaTro.DMP`. If this interface keeps the old qualifiers, its implementations and callers will no longer match it. So I'm only changing the fully qualified parameter types. The signatures stay otherwise the same: `pin`, `nCab = 0`, and `ResultIC<bool>` do not change.

I'm keeping the explicit qualification instead of adding a using. That matches how the file already writes these types, and it avoids any ambiguity with other DMP-named types. Implementations of this interface and any callers that still spell out `Entity.DMP` need checking. The real check is that the whole client compiles, and that a `CreateDMP` or `UpdateDMPAccess` call still round-trips through the connector.